The name-entry script that submits a player's name and score to the ranking keeps the typed name in a field called `name`. That clashes with the component's inherited `name` and causes a compiler warning and confusion. The player's entry should be stored unambiguously, with ranking submission unchanged.

When submitted, `Submit_NameSend` sets `submitf` so that only one save happens. It copies `nameIF.text` into its `name` field and passes that to `rankQR.SaveRanking` along with `Game_FinishJudge.score`. A MonoBehaviour already inherits a `name` property from UnityEngine.Object, which is the object's name. Declaring a field with the same name hides that member. C# warns about this, and anyone reading `name` inside the class could take it for the object's name. I'll rename the field to `playerName` and update both places that use it.

Adding the `new` modifier would only silence the warning and keep the clash. Turning the field into a local would also work, since the field has no access modifier and so is private to this class. Renaming keeps the change smallest. Behaviour should not change: an empty input is still sent as typed, and the `submitf` guard still allows one save per scene visit. A test should check that pressing submit sends exactly the typed text with the score once, and that the GameObject's own `name` stays untouched.